When I create a playlist from the selected songs with "add files" checked, nothing gets added. The playlist dialog reads the selection from the wrong control on the main window. It should pick up the songs selected in the main music list, so new playlists actually contain them.

In frmplaylistname, the code that gathers the selection reads MainForm.DefInstance.ActionButton.SelectedItems. It uses that control for the guard, the loop bound, the item text taken as playlistname, and the directory taken from SubItems(3). The song list on the media page is MusicListView, which is the control that holds ListViewItems with the directory in sub-item 3. ActionButton is probably some other control, so the selection the user makes never reaches this code. The comment says that without a selection the list stays empty and CreatePlaylist still runs. That is exactly what happens now, whatever the user picks.

The fix is to point all four references at MusicListView and leave the loop and the directory^filename format alone. Other files rename controls too, so I still need to check that MusicListView is the name MainForm really exposes. A test should list two files, select both, and run createml with chkaddfiles checked. It should then assert that the new playlist holds both entries, and that dialogs come up only as expected.